Several device test suites each repeat the same sign-in steps against the phone: wait for the login page, type e-mail and password, tap Sign in, then wait for the next screen. These copies have drifted in string style and in how they fail. Sign-in should be written once, so a login page change means one edit.

In this fixture, the setup starts the phone and asserts that "Continue as guest" appears. It types Ana's e-mail and password, taps Sign in, and asserts "View all activity". The profile, meter-reading, home and payments suites carry near-identical copies. The payments one skips the first wait and throws InvalidOperationException instead of asserting. I'll put one extension method on Phone in a shared test namespace. It takes the e-mail, the password and the text expected afterwards, because each suite lands somewhere different. That can be the home amount, "[Profile]", or even an error message after the profile is deleted. A per-suite base class would not fit, since these fixtures don't share a parent.

The payments helper now also waits for "Continue as guest" first, so its callers must really be on the login page. That needs a look. I'm also dropping the LocalizationService reset from DisposeAsync here. Before that, I need to confirm the app's static texts are still started afresh between tests somewhere else, probably with the phone. Otherwise languages could leak across tests. The existing suites passing unchanged is the check that matters.